Importing an .xlsx workbook through the accounting client's Excel import does not read the file as it should. The connection string describes the file as the old Excel 97–2003 format. Modern .xlsx workbooks need to import reliably alongside the existing .xls support.

The import builds an OLE DB connection string from the file extension, which it reads from the last element of `suffix`. For "xls" it uses the Jet 4.0 provider with "Excel 8.0", which is correct for the binary 97–2003 format. For "xlsx" it switches to the ACE 12.0 provider but still passes "Excel 8.0" in Extended Properties. That label tells ACE to expect a binary workbook. With an Open XML .xlsx file, the open probably fails with an "external table is not in the expected format" error, or the import behaves unreliably.

The fix belongs in the "xlsx" branch only. Its Extended Properties becomes "Excel 12.0 Xml", keeping HDR=YES so the first row is still read as headers. The quotes around the multi-value property stay. The "xls" branch stays as it is. Any other extension still leaves `con` empty, so the method still returns silently; that behaviour is outside this task. A test should open a small .xlsx file with a header row and check that the rows and column names come through. It should also confirm that an .xls file still imports as before.